The gate counts undercount today. On hardware with linear-gate peak detectors, enabled linear gates are missing from the total gate count and from the per-channel count. Results sized from these counts probably lack room for those gates' data. Both counts should include every enabled linear gate.

This setup class builds an LG_PeakDetector array in its constructor, one LG_PeakDetectorSetup per entry. Each entry carries a LinearGate with Enable and Channel. The class does not override NumberOfTotalGates or NumberOfGatesOnChannel, so both return only what the base class counts. Gate counts are probably what sizes the per-trigger Result (NumGatesCache feeds BuildNewResult elsewhere), so enabled linear gates get no slots. I could register linear gates with the base gate list instead, but that changes what the base iterates for other purposes. Overriding the two counts keeps the fix local.

The total adds one per entry whose LinearGate.Enable is set. The per-channel count adds one only when the gate is enabled and its Channel equals the argument. Disabled gates add nothing. An empty array leaves the base result unchanged. I still need to check that both members are virtual in the base, and that whatever fills gate results indexes linear gates after base gates. A test should enable one or two linear gates on different channels and check both counts.